Arrows picked up while a quiver is worn should go straight into the quiver when it can hold them, not into the bag. Players still need a config option to turn this off. The existing test of choosing which arrows to shoot needs some arrows in the bag next to a worn quiver, and it must keep working with the new behaviour.

The bow test sets up its bag arrows in two ways today. It gives 20 wood arrows before the quiver is worn, so they cannot land in the quiver. Later, mid-test, it gives 5 flint arrows and finds them by searching the inventory for a flint stack with m_gridPos.y below EquipSlots.Row. Once arrows are routed into a worn quiver, those later flint arrows would probably merge into the quiver's flint stack. The Single lookup would then find nothing, and the flint row count would change. Ordering tricks stop being a reliable way to put arrows in the bag.

I would rather state the intent directly. I wear the quiver with its wood and flint first. Then I turn the pickup option off and give the bag's wood and flint, keeping the item that Give returns so no grid search is needed. Giving the flint early does not affect the count assertions. Row counts only the quiver row, and Grid is checked only for wood. The test should still pin down the (20, 10, 10) and (20, 9, 10) counts: the quiver's arrows are used before the bag's. It should also pin down that right-clicking the bag flint picks flint, with the quiver's flint shot first. The default value of the pickup option and its own tests still need a look.